When the player's quest manager is torn down, for example on a reload or when leaving a scene, its quest steps stay enabled against the player and keep their process subscriptions. Stale steps then go on reacting and can advance quests twice. The manager should release everything it enabled and subscribed to on disposal.

Today QuestsPlayerManager, a LogicManager over the player's IObjectContainer, enables step 0 of each quest and tracks the running steps in _activeNodes. It also hooks ProcessHandler onto the nodes' OnProcess. Nothing undoes this. QuestSO and its nodes are probably shared assets that outlive the manager, so the handlers keep a dead manager alive and the enabled steps keep listening. The fix I plan is to implement IDisposeElement on the manager. Its DisposeElement disables every active node against Container, clears _activeNodes, and unsubscribes ProcessHandler from every node of every quest, not only the active ones, because the subscription covers all nodes. Removing a handler that was never attached is harmless in C#.

It still needs checking that the container really calls DisposeElement on its elements. The node change that runs ResetData in Initialize fits with this: a fresh manager starts from clean node state. A test should dispose the manager, then raise OnProcess on a node and assert that no quest advances and that the earlier active nodes were disabled.